When the program plays a scene from typed commands, everything the game logs goes straight to the output. A single command that runs frames, like a walk, a wait or a load, can repeat the same message over and over, burying the useful lines. The output should collapse the log the way the engine's console does. Within one command, each distinct line should print once, and when the command ends the output should say how many more times it came. The echoed command and error lines must stay visible.

Right now Main loads the scene, then for each non-blank line it echoes "> " plus the trimmed command through Console.WriteLine and runs Commands.Run. Any exception is printed as "? " plus its message. Whatever the scene scripts log is written to the same Console.Out with no filtering. So per-frame messages from a multi-frame command repeat once per frame. The cause is simply that nothing sits between the game's logging and the real console.

I'll keep the real console in a local and install a TextWriter wrapper with Console.SetOut. The wrapper overrides WriteLine(string). It counts each value in a dictionary, prints it only the first time, and keeps a list so the summary follows first-appearance order. EndCommand writes "  (N more times) value" for anything seen again, then clears both collections. The echo and the "? " error lines must go to the saved console directly. If they went through the wrapper, typing the same command twice in one span would be swallowed. Scoping is per command, so EndCommand runs before each echo. That also flushes whatever Engine.Load logged at startup before the first prompt. I'll call EndCommand once more after the input ends, so the last command's repeats are not lost. I still need to check that the engine's logging goes through WriteLine(string). Only that overload is collapsed.

The test helper already points Console.Out at its own StringWriter, so tests that use it bypass the wrapper. A test of the collapsing itself should feed one command that logs the same line several times. It should then check that the line appears once, followed by a single "(N more times)" line after the command ends. It should also check that the counts reset for the next command.